The host that builds the survival scene adds the installers, but the objects it creates hold only what the engine fills into their serialized references. The game code expects more. It wants the player's head to be the main camera and to carry an animator for shaking. It looks for hand and rod-tip markers under the arms. It needs the HUD joysticks to be a touchpad and a stick, the pause window to fade as a group, and the crafting window's top to be an image. Without these, the survival HUD and player code fail when the scene comes up. The host should build a scene that is complete enough for that code to run.

Today the method that builds the `SceneContext` creates the survival, statistic and dublons installers as scene objects and adds the `PrefabsInstaller` asset as a scriptable-object installer. Nothing more is done with them. The engine fills each reference an installer holds with an object of the field's type, but it adds no other components. The code, however, takes components from those objects or searches the scene for them. The `_head` camera under `_player` must be tagged "MainCamera" and carry an `Animator`. A `HandTag` and a `FishingRodTag` have to exist under `_armsDrawer`. The `_hudControls` panel's `_joystickLook` and `_joystickMove` must be a `UITouchpad` and a `UIStick`. Its `_actionImage` needs an `Animator`, `_pause` needs a `CanvasGroup`, and `_craftingView`'s `_top` needs an `Image`. The installer is also about to bind `HudControlsManager` and the static enemy notification manager as `IHud`. Those probably touch the controls panel, which makes the gap more pressing.

I'll keep the survival installer and the prefabs asset in locals so I can pass them to one `Compose` step after the installers are registered. The fields I need are private and serialized. I'd rather not widen their access only for the host, so I'll read them by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That flag set does not search private fields declared on a base class. If one of these names sits on a parent type, `GetField` returns null and the code throws a `NullReferenceException`. That is loud, which is acceptable, but I should check where each field is declared. The two joystick fields hold plain GameObjects. For those I'll destroy the old object, parent the prefab part from `Engine.Prefab` under the panel, and write the part's GameObject back into the field. `Object.Destroy` is deferred, so the old object stays around until the end of the frame. Anything that searches for joysticks in that same frame could still find it, and that needs a look.

Adding components afterwards, rather than teaching the engine about each type, keeps this knowledge in the one place that knows how this scene is shaped. The hand and rod tip become new empty children carrying only their tag components. I'll set them with `SetParent(..., false)` so they sit at the arms' local origin.

A test should build the context and check a few things. `Camera.main` should be the player's head, and it should have an `Animator`. The arms should hold one child with `HandTag` and one with `FishingRodTag`. The joystick fields should now point at objects that carry `UITouchpad` and `UIStick`. The pause view should have a `CanvasGroup`, and the crafting top should have an `Image`. Resolving the HUD managers should then succeed.